When the analytics server sends back a response body that is not valid JSON, such as an HTML error page or a truncated body, parsing it throws and breaks the response handling. A malformed response should be logged as a warning and treated as a failure, not crash the handler.

Right now, when `serverResponse.serverResponseCode` is non-null, the handler passes it straight to `JSON.Parse` and then reads `responseJSONNode["success"].AsBool`. If the body isn't JSON, the parser can throw, and I'd also guess it may return null on some inputs. Either way the exception leaves the handler before it reaches the success or failure branch, so the later cleanup in that branch never runs. The comment above already says a missing success flag counts as failure. An unparseable body should land on that same path.

I'll wrap the parse in a try/catch, log a warning with the exception message, and leave the node null. The success check then also requires the node to be non-null, so the existing failure branch handles it. I'm not adding a separate failure path, to keep the behaviour in one place. A test should feed a non-JSON body, such as an HTML string, and check that a warning is logged and the failure branch runs without throwing.